When the level chooser lays out its screen, every button, the stage label, the back and next buttons and each stage-indicator dot ask the scaler for its on-screen rectangle and look up the current stage's map texture again. This repeats identical work many times per layout. It also means the pieces of one layout could be positioned from different measurements if anything changes mid-way. The wanted outcome is that one layout pass measures the map's placement once and positions every element from that single measurement. The rectangles produced must stay exactly the same as they are now.

Right now the layout method already has the map item, with its Size.Width and Size.Height, and the scaler in hand after scaler.Resize(ref map). Even so, each call to Place throws that context away. Inside, it calls scaler.GetScaledRectangle() again and looks up LevelMap[Info.LevelController.CURRENT_STAGE][SCREEEN_FORMAT] again, then divides to get the x and y factors. That happens once per level button, once each for the stage, back and next rectangles, and once per stage point. It is all the same computation, repeated for every rectangle.

I'll compute the scaled element rectangle once, right after the width and height are read. From it I'll derive the per-axis scale as element.width / width and element.height / height. Both values get passed into Place, which becomes a static method that only does the affine mapping: element origin plus the map-space rect times the scale. The method keeping its own lookup with a cache would also work, but it would still hide the dependency on scaler and LevelMap state. Passing the values in makes it plain that a whole layout uses one measurement, and Place becomes a pure function. The doc comment should say what element and scale mean.

The result should not change. The old Place divided by the size of the item it looked up for the current stage. I'm dividing by the width and height of the local item, which is probably the same stage and format lookup, but I should confirm that before relying on it. Division by a zero width or height behaves exactly as it did before, so I'm not addressing it here. Since GetScaledRectangle is now called after Resize and before any placement, every rectangle sees the post-resize state, as they did before.

Place is private, so no other callers should need changes, but a quick search will confirm that. A test should fix a map size and a scaled element rectangle, for example one with a non-zero origin and unequal x and y scales. It should then check that levelRects, stageRect, backRect, nextRect and pointRects match the values the per-call computation produced. It should also check Place directly on a simple rect.